The test classes for the host page each carry their own private copies of the same setup and page-reading helpers. These include inserting a host, inserting a user with settings and feature permissions, running a batch of SQL, reading a grid's data rows, listing a row menu's enabled items, clicking a menu item, and collecting startup scripts. The copies drift and clutter every test class. I want each of these defined once, in a place all test classes share, with the tests reading the same as before and asserting exactly what they assert today.

Right now GridLayoutTests defines private helpers at the bottom of the class. AddHost inserts or replaces a Hosts row with the name "t3host" plus the id, the given SiteID and RDP as the connection type. AddUser inserts a Users row, optionally runs an UPDATE with a settings fragment, and adds FeaturePermissions rows. Rows(b, grid) selects the rgRow and rgAltRow rows under the grid's "_ctl00" table and returns their cell texts after the Actions cell. EnabledItems(b, menu) joins the data-text of the menu links that have no data-disabled attribute. ClickMenu(b, id, text) finds the link whose data-value starts with the id plus "¿" and posts back to its menu. StartupScripts(b) joins the inline form scripts that contain no "function ". DocumentTests has its own near-identical Rows and EnabledItems, and CredentialTests has a Sql helper. That is a lot of repetition for things that are really about the fixture and the browser.

The natural split follows what each helper touches. Database setup goes on HostFixture, since it already owns Execute. Anything that reads or drives the loaded page goes on Browser, since it owns Document and PostBack. So I move AddHost, AddUser and Sql onto HostFixture. Rows, EnabledItems, ClickMenu and StartupScripts become instance members of Browser. The Browser parameter disappears and calls read as b.Rows("RadGrid2"). Because OpenHost returns the Browser, New Browser(Host, "t3linksnf").OpenHost(3101).EnabledItems(...) chains cleanly. I could have made a shared test base class instead, but xUnit classes already take the fixture through their constructor, and Browser is the object the tests hold anyway. Extension members on Browser would also work, but Browser is ours to edit.

The helpers are copied over with their bodies unchanged. The one visible difference is the host name, which becomes "host" plus the id instead of "t3host" plus the id. I need to check that no GridLayoutTests assertion reads the host name. Judging by the assertions here, none does. It still needs a look in the other classes, since their local AddHost may have used a different prefix. Rows needs an explicit grid argument, so DocumentTests' grid-less Rows(b) calls become b.Rows("RadGrid1"), and its EnabledItems calls pass the full menu uid "RadGrid1$r0$RadMenu1". In ClickMenu the element type is written as AngleSharp.Dom.IElement, because the Browser file may not import AngleSharp.Dom. GridLayoutTests may then have an unused import, which is harmless.

AddLink and SavedPageSize stay private in GridLayoutTests. They touch ExternalLinks and GridSettings only for these tests, and nothing else wants them yet. DocFeature keeps coming from wherever it is defined now. In CredentialTests, the constructor's Sql calls become Host.Sql, and the per-test calls change the same way. Any other test class carrying its own copies probably needs the same treatment, so I'll search the project for the old private names.

One edge case is that the id prefix in ClickMenu is matched with StartsWith on id & "¿". Moving it keeps that behaviour exactly, and the "¿" stops id 311 from matching 3110. The current tests use distinct four-digit ids, and I am not changing it here. The AddUser settings string is still spliced straight into the UPDATE, which is fine for fixed test literals.

There is no new behaviour to test. The existing facts are the check. ExternalLinksGridShowsLinksWithTheirMenuRules, ExternalLinkDeleteAndEditProperties, the two page-size tests and RefreshRebindsBothGrids should all pass unchanged after the move, as should the DocumentTests and CredentialTests facts. If any assertion moves, the shared helper diverged from a local copy, and that is what I'd look at first.